The diagnose screen's receiver test ("FTM") and deviation test ("FTS") don't work. The unit answers with an 'F' reply that echoes "TM" or "TS" before the values, but these replies are never matched to the request that is waiting for them. When a deviation reply does get through, only a single byte is read, yet the unit sends a float. Separately, one request sent to both units shares a single message object, so one unit's reply can overwrite the other's side and unit id. Each test should report its own correct result for the unit that answered.

Right now the reply handler picks the pending-request key from the command byte. It switches to the side byte only when the command is FACTORY_TEST and v[0] is 'S' (0x53) or 'M' (0x4D). The unit doesn't answer that way. It answers with the factory command 'F', then 'T' (0x54), then 'S' or 'M'. So I need to check for JBC_Command.FACTORY with v[0] == 0x54 and take v[1] as the key. Otherwise TakePending finds no match and the reply is dropped. I still need to confirm that the FACTORY member of JBC_Command is 0x46 and that the pending deviation and receiver entries are stored under 'S' and 'M'.

The deviation value is currently v[1], which after the new framing is just the echoed 'S'. The real value is a float in the four bytes after "TS", in the same byte order as the other readings. I'll read it with BitConverter.ToSingle from bytes 2 to 5. I'll guard that case with v.Count >= 6 so a short reply doesn't throw; in that case Deviation keeps its default and the message is still raised with IsValid set.

The shared-object problem comes from how a Both pipe works: it queues one message for both units. The handler then writes IsValid, UnitId, ReceivedSide and the readings onto that one instance, so two replies race on the same object. I could change the Both pipe to build two messages, but that touches every caller. Writing a clone for each message type would also be tedious. A generic deep copy through BinaryFormatter, done right after TakePending, gives each reply its own object in one place. This only works if every IEcMessage type is marked [Serializable], which needs a look. A null pending message has to pass through as null.

A test should send unit info, then the receiver and deviation tests on one unit with the new framing, and check that the receiver counters come through and the deviation is 0.25 on the right side.